This file no longer compiles against the current `ProblemKind` enum. The enum does not provide the named "no problem" member, and it does not have the flag for yarn carrier areas that share a start or end. Yet the validity checks and the set-generation loops still refer to both by name.

The file should build again and keep its behaviour the same. Problem masks should still start empty, and each set should still get the same problem bits. This matters because the yarn carrier placement and permutation search in this component cannot be built or run until it is fixed.

Right now many places in this file start a `ProblemKind` mask from the named empty value. These are `combinedProblemMask` before the permutations are chosen, the local `problem` in `SetIsValid1`, `SetIsValid2` and `SetIsValid4`, `overallProblemMask` at the top of each of the three set-generation loops, and `restrictionsProblem` before `FindAllValidPermuations` fills it. Separately, when `needToSetInappropriateBitsAccordingToProblemMask` is true, both the set-level `restrictionsProblem` and each `permutations[i].problems` clear the `YarnCarrierAreasHaveEqualStartOrEnd` bit. This happens in both the two-carrier and the four-position generators.

The enum this code builds against has neither of those names, so every one of those references fails to compile. The empty value itself is still there in meaning. For a flags-style enum, the zero value is the "nothing wrong" state, and `(ProblemKind)0` is also what the language gives as the default. So I can write the starting value as an explicit cast of zero, with a short note saying it is the no-problem state. That way a reader still sees the intent. Behaviour is the same as before as long as the old named value was zero, which the way these masks are built up with bitwise operations strongly suggests.

For the bit-clearing statements, an enum that has no such flag cannot have that bit set by any check. So clearing it can only ever do nothing. I'll turn those four statements into comments with a remark that the flag does not exist, rather than delete them. That keeps the spot visible in case the flag comes back.

The other fix the code suggests is to add both members back to `ProblemKind`. I don't want that here. The enum is shared, and adding a flag that no check ever raises would be misleading. Guessing at a bit value could also clash with existing bits.

On edge cases, the `needToSetInappropriateBitsAccordingToProblemMask` blocks become empty when the flag is wanted. The neighbouring `qAndTLocked` handling next to them stays as it is, so those bits are still adjusted. `SetIsValid1` keeps returning the zero mask. Nothing else in the loops changes. Some companion files need the same treatment for other enum members that are missing in the same way. The zero `BinaryRes` used for "empty" is written as a cast there too. The `FancyStitchMode.Float` checks in the recolouring code are handled there as well. I'll keep the style consistent across them.

A test should check three things. First, that `overallProblemMask` and each set's `restrictionsProblem` start at zero before any check adds bits. Second, that `SetIsValid1` returns the zero value. Third, that running the generators with `needToSetInappropriateBitsAccordingToProblemMask` set gives the same permutation problem masks as running them without it, apart from whatever the `qAndTLocked` path changes. The most basic check is that the project compiles again.